The tutorial test that fells a tree and breaks a rock is flaky. It expects the timber count to go from 0 to 1 before the tutorial arrow moves to the rock. On a loaded machine those two events can arrive in either order, so the test fails for no real reason. The test should still check that the timber is counted and that the tutorial steps come in the right order, but it should not depend on that timing.

Right now the test builds an `order` array for `InOrder`. In that array, "[start] EXPLORERTIMBER: 0 -> 1" sits between "AX: 999 -> 998" and "the tutorial points at ROCK". `InOrder` checks that each entry appears after the one before it. The timber increment comes from felling the tree, and the arrow moving on to the rock is a separate event that fires at about the same moment. On a busy machine the arrow can move first, and then the ordering check fails even though the game did nothing wrong.

I'll take the timber entry out of the ordered sequence and check for it with a separate `Assert.Contains` on the log. That way the test still proves the timber is credited exactly as 0 -> 1, and every other step keeps its strict ordering: tree, ax, ax use, rock, pickax, pickax use, speech, dialog, speech, paper. I could instead loosen `InOrder` itself or add longer waits, but that would hide real ordering bugs or slow the test down without a guarantee. I'll add a short comment explaining why this one line is checked outside the sequence.